The favourites test waits for the word "stranger" after tapping the favourite button on a title. That text no longer shows up, or doesn't reliably mark the confirmation, so the test stalls or passes for the wrong reason. The test should wait for the actual add and remove confirmation messages.

ASignedInUserAddsATitleToFavouritesSeesItThereAndRemovesIt drives the host through a script. After each "tap 2" on the title page it runs "wait stranger" before going back. The assertions then expect "Midnight Train added to favourites." in the screens. So the real signal that the favourite action finished is a confirmation message, and "stranger" probably comes from some other text on the screen. If that text is already visible, the wait can return before the toggle has been processed. If it is not, the wait never finishes.

I will make each wait match its own confirmation. The add step waits for "to favourites." and the remove step waits for "from favourites.". I use the message endings rather than the full text so the title name can change without breaking the wait. I keep the ending period so the match stays specific. The existing assertions stay as they are. Later they could also pin down the removal message text.